The OS/2 table's fields have meaningless names like Signature, Limit, Cap, Delta and Gap, which hide what each metric is. Rename them to the names the OpenType specification uses so that font metric and cmap code can be read and checked against the spec.

In CollectCharacters the font's Os2 table goes into a local called extendedTable. A platform-3 cmap subtable is then picked from Signature[0]: encoding 0 when that byte is 4 or 5, otherwise 10, then the same test with 1 as the fallback, and finally (3, 1). Read against the field order in Os2Table, Signature is the panose array, so Signature[0] is the panose family byte. The names tell the reader nothing, so it is hard to tell whether the right byte is being tested.

I will rename every Os2Table field to its spec name: panose, usWinAscent, usWinDescent, sTypoAscender, fsSelection, and so on. Here that means panose[0] and renaming the local to os2. The selection logic itself must not change. Every other user of Os2Table needs the same rename, including the metric getters, the descriptor code and the name-record lookup. Comments that refer to the old names need updating too. A test should confirm that the selected subtable and the computed metrics come out the same as before.